When interstitials are turned off, tapping "Watch Video" gives no reward, because no rewarded video is ever loaded. Closing ads that were never created can also raise errors. Rewarded videos should always work, whatever the interstitial setting, and closing absent ads should do nothing.

In Start, RequestRewardBasedVideo sits inside the same outer block that requests the banner and interstitial. That block is probably gated on the interstitial setting. So when DontDestroy.Instance.dontShowInterstitial is true, no rewarded video is loaded and WatchVideo has nothing to play. I am moving the call out of that block so it runs on every Start. I am not adding a separate branch or a second flag check. In the same setup, bannerView and interstitial stay null, and CloseBanner and CloseInterstitial call Destroy on them directly. That probably throws when something closes ads in a game that never showed them, so both now check for null first. In OnApplicationPause, an interstitial that has not loaded is replaced by a new request without being destroyed. I destroy it first so the old native ad is released.

The test restarts the session with dontShowInterstitial set before the menu's first frame. It taps WatchVideo, checks that the bomb count goes up by exactly one, and checks that Host.Errors stays empty. The first part of the test still covers the paid case, where no banner or interstitial appears. To support this, Session.Restart needs a way to run a setup step after the menu loads and before the first frame.